The conflict enumerator nested under the player's conflict-checking helper, ConflictInfoEnumerator4, no longer builds cleanly. Its accessors, such as ConflictIndex and ControllerMaps, and its static setup expect per-type native field and method handles that this partial class part does not provide. Nothing else in the project relies on those handles being declared somewhere else. I want the class to compile again and its properties to read and write the right native fields for every map type it is closed over.

The partial class ConflictInfoEnumerator4<TMap> is split across parts. The other part's properties now compute offsets from NativeFieldInfoPtr_Field01 and NativeFieldInfoPtr_Field05 and return ControllerMapSet<TMap>. They read memory straight through Pointer plus il2cpp_field_get_offset, with no checks. Here the part holds only the static constructor, which resolves the native class by closing the nested generic definition over the type argument. Nothing in this part declares the handles that the accessors and, probably, that constructor use. As a result the type does not compile.

I will declare the handles as private static readonly IntPtr fields at the top of this part. That covers the numbered fields Field01 through Field20, Conflicts, and the method handle for ClearEnumerationState. The sibling ElementAssignmentConflictEnumerator declares its handles the same way. Keeping them static on the generic class matters. Each closed TMap gets its own copy, which matches the constructor resolving a separate native class per closing. A single non-generic holder would share handles across closings and give wrong offsets. Because the fields are readonly, they can be set only in their declarations or the static constructor. I still need to check that it assigns every one, because an unassigned handle stays zero and a raw read through it goes to the wrong place.

Other parts that use the older field names still need a look so that every reference matches a declaration. The first test is that the project builds. After that, a test should confirm that ConflictIndex and ControllerMaps on a live enumerator return the native values. It should also check that two different TMap closings resolve different, non-zero handles.